The CommunicationStatusMessage enum carries alias members such as Completed, Unsuccessful, Ok and OK that duplicate the canonical Success and Failure values. Callers mix the spellings, which makes status checks hard to read and search. Every caller should use one canonical name, so the aliases can be retired.

In this detection method, commStatusMsg starts as CommunicationStatusMessage.Unsuccessful. It becomes Completed only after Detect returns and UpdateFittingNetworkNodeSide has stamped the sides. These are aliases for Failure and Success, so the method already returns the canonical values. Only the spelling differs from code that compares against Success. The enum is losing its alias members (Unsuccessful, Completed, Ok and the rest), so this file has to move to Failure and Success or it stops compiling. Keeping the aliases and fixing only some callers would leave the inconsistency in place. Removing them makes the compiler find every remaining use.

Behaviour should not change, because each alias has the same underlying value as its target. If Detect throws, the result still stays at failure. The nearby comment still says "stays Unsuccessful" and is probably worth updating to say Failure. Other projects that use OK or Ok still need checking, and so do any serialized or persisted names, because removing a name could break string parsing. A test should confirm that a successful detect returns Success and that a throwing Detect returns Failure.